The package surcharge logic for the Dalsalor carrier is hard to read and maintain. The method that returns a package's special services, the oversize test and the special-service lookups go by short, unclear names. The summary comment refers to "the check on line 340", which tells a reader nothing and goes stale whenever the file moves. I want this code to use descriptive names that match how the rest of the Dalsalor service and rating code is being named. The surcharge decisions must stay exactly as they are, so future fixes to oversize or unboxed handling can be made with confidence.

Today the override `Ql(DateTime shipDate)` decides which package surcharge applies. It first calls `aVR.dyl.aNc(this.Qj)`, which from context is the oversize test. If that holds and the scope `Qp` is `NonTransportationCharge` or `Any`, it looks up the special service through `at.mB.kA(site, carrier, service, aVR.dxO.cKY)`. Otherwise, for a non-null package with `IsUnboxed == true` and a matching scope, it looks one up through `at.mB.kA(..., aVR.dAS.dAT)`. In both branches it returns null when no matching special service is configured. None of these names says what it does, and the doc comment points at a line number instead of naming the check. Related classes are moving to readable names: `GetSpecialServiceByName`, `IsOversize`, `ServiceSurcharges.Oversize`, `CreateSpecialServiceRateCalculator`. This override should follow them.

I plan to rename the override to `GetSpecialServices` and call `DalsalorService.OversizeRule.IsOversize`. For each lookup I will build an `at.ShippingService` from the same site, carrier abbreviation and requested service, then call `GetSpecialServiceByName` with `DalsalorService.ServiceSurcharges.Oversize` or `DalsalorService.UnboxedSurcharges.UnboxedParcel`. I am choosing named constants over string literals so the names stay in one place. I need to confirm that the new lookup resolves the same special service as the old `kA` call. I also need to confirm that the two constants carry the same values as `cKY` and `dAT`. The base class declaring the abstract method has to be renamed in step, along with any callers.

Control flow stays the same. Oversize is still checked first, so an oversize unboxed package gets only the oversize surcharge. A `TransportationCharge` scope still yields null, and a missing configured service still yields null rather than an empty list. Tests should cover each of these cases, plus an unboxed package that is not oversize receiving the unboxed surcharge.